Starting a camera shake while another shake is still running makes the camera drift. The new shake treats the mid-shake, displaced pose as its rest pose, so the camera never returns to where it was. Overlapping shakes should always restore the camera's original resting pose.

Today StartShake copies transform.localPosition and localRotation into OriginPosition and OriginRotation on every call. The end-of-shake code puts those back and then calls EndAcitionShake. If a second StartShake arrives while the first is still offsetting the transform, the displaced pose gets stored as the origin. The first shake's coroutine also probably keeps running, so two shakes fight over the transform. The camera ends up left off its true rest pose.

I want to track whether a shake is active with an IsShaking flag. It is set in StartShake and cleared where the pose is restored. StartShake should take the origin only when no shake is active. It should also call StopAllCoroutines so the old shake cannot finish later and restore early or fire EndAcitionShake twice. One side effect needs a look: StopAllCoroutines stops every coroutine on this component, not just shake ones. A test should shake, start a second shake partway through, and check that the final local pose equals the pose before the first shake.